Several test classes each carry their own copies of the same helpers: starting a scene with a custom builder, framing until a scene loads, steering the player with the stick axes, dying and respawning, and entering Loading the way the game does. These copies have already drifted apart. They differ in frame limits, in how near the target counts as arrived, in whether a player's death ends a walk, and in how many frames a start runs. I want one shared set used by all the test classes, so every test walks and loads the same way. The level-select tests should keep passing on it.

In LevelSelectTests, Start(scene, build) resets the Engine, sets Engine.levels and a sceneBuilder that uses build for the one scene, loads the scene and runs two frames. Walk steers by dotting the offset with the camera's flat forward and right. It caps the axes at magnitude 1 but does not scale them up, so the player slows as it nears the target. It stops within 0.1, on done(), or after 900 frames. FramesUntil waits up to 100 frames for a scene name. EnemyTests has its own Motor, Until, WalkTo and DieAndRespawn. Its WalkTo normalizes the direction to full stick and gives up when the player dies. LevelTests fills _LOADING by hand in ThroughLoading. These are three different answers to the same question.

I want one static helper class that all three import with "using static". Its Start takes optional set and build actions and runs one frame. Until returns whether the condition held. UntilScene asserts on that result. WalkTo steers at full stick and stops on arrival, on done(), on death, or at max, and it releases the axes in a finally. ToLoading does what ThroughLoading does by hand. The alternative is to keep Walk here and make EnemyTests's WalkTo public. That would still leave two steering models and two frame budgets, which is the drift I am trying to remove.

The behaviour differences matter for this file. The shared Start runs one frame where the local one ran two. So StartHub, StartCameraLevel and StartDynamicLoad each add an Engine.Frame() to keep their setup the same. WalkTo defaults to 300 frames instead of 900. The long walk toward the level-1 crystal therefore passes 900 explicitly. The other walks get an explicit 0.1 distance to match the old stopping radius. The walk into the portal keeps LevelInfoBehaviour.isScreenShown as its done condition. The final crystal walk keeps its loaded-level check.

Full-stick steering is another difference. The player probably reaches the portal sooner than it did with the tapering axes, so the camera may still be gliding when the test records its position. In the test that returns to LevelSelect, I record the camera before tapping Play and later compare it within 0.05. I add Host.Frames(30) before recording so the camera has settled over the player. Otherwise the comparison depends on how far the glide had got.

The camera-level builder also built a TimerKill, a countdown box with TimerStartBehaviour and shakeCam, and a TriggerExplosionBoom. It used a local Box helper for the trigger boxes. The shake belongs with the hazard tests, so I drop it from this builder and from the rail test, and the test name now covers only rail following and the teleport. The builder keeps the rail and the teleport. The teleport box comes from Scenes.TriggerBox instead of the local Box. The teleport's trigger is taken from its own GetComponent rather than GameObject.Find("Teleport"). I leave a comment saying the shake is checked in HazardTests.

EnemyTests and LevelTests need the same migration. PlayerT becomes Player, and the local helpers go. RunLoading's loop becomes Until on the scene leaving Loading. What the tests should pin down is unchanged: the hub positions are saved and restored on return, gameMode is set by each Play path, the rail camera tracks x at height 2.5 and z -6, and a teleport to a layer-20 target snaps the camera while other layers leave it gliding. Engine.errors should stay empty.